The test suite has several private copies of the same polling loop: wait until a condition holds, sleeping between checks, and fail with a message on timeout. This file has its own `MdcProgram.WaitFor(condition, seconds, what)`, and other test classes have near-identical versions. These copies differ in units and in how they fail, so the waiting code is harder to keep consistent. I want all of these tests to use one shared wait helper, keep their current timeouts and failure messages, and lose their private copies.

Right now `MdcProgram` has a public static `WaitFor(Func<bool>, int seconds, string what)`. It polls every 100 ms and asserts `DateTime.UtcNow < end` on each pass, so the assertion itself carries the message. The fixture uses it in four places: in the constructor to wait for the remoting port 8085 to listen (60 s), in Dispose to wait for it to close (10 s), and in the MDC tests to wait for the volume report (10 s) and the source report (5 s). A test class elsewhere calls it as `MdcProgram.WaitFor`, so the method is effectively a shared utility that happens to live in the wrong class. The screen-control tests have their own `WaitFor` with a built-in "timed out waiting for" message.

`SignControllerFixture.WaitFor(condition, milliseconds)` returns a bool. I'll route every call through it and wrap each call in `Assert.True(..., message)`. That keeps each caller's message exactly as it reads today and leaves the decision to fail with the test. I'm not moving `MdcProgram.WaitFor` into a shared place, because that would keep a second helper with a different time unit. Seconds become milliseconds: 60 becomes 60000, 10 becomes 10000, 5 becomes 5000. The one thing to watch is that none of these conversions loses a factor of 1000. Once nothing references `MdcProgram.WaitFor`, I delete it, and then check whether the `Thread` import is still needed, since `Thread.Sleep(1000)` remains in a test.

The constructor's wait sits inside a try/catch that cleans up on failure. An `Assert.True` failure still throws, so that cleanup path still runs. The existing MDC tests, run as they are, are the check: the port comes up and goes down, and the volume and source reports are stored, all within the same limits as before.